The FluidFS object attribute declarations and their array helper methods are full of redundant casts. Every numeric bound passed to the string and integer attribute constructors is wrapped in an explicit (long) cast, and the loops that copy statistics objects into result arrays cast each element to the type it already has. The same noise appears in NFS export, peer storage group and storage center objects. This clutters code that is read and reviewed often, and it triggers redundant-cast analyzer warnings. I want the casts gone, with no change to any bound, pattern, name or array result.

Today each StringApiAttribute and IntApiAttribute field in this class passes its lower and upper bounds as (long)0, (long)32, (long)5, (long)365, (long)-1 and similar. The constructors take those bounds as long, which is why the casts were written, but a plain integer literal already converts implicitly to long. So the cast adds nothing at the call site. The same holds for Administrator, Name, the Unix permission strings, the clone and folder IDs, the exclusion-time ranges and the three percentage thresholds.

The helper methods that build arrays of FluidFsControllerTrafficStatisticsRate, FluidFsControllerLoadBalancingStatistics and FluidFsClusterTrafficStatisticsRate use a typed foreach. Its loop variable obj is already declared as the element type, so casting obj to that same type on assignment into res is an identity conversion. The foreach itself still performs whatever conversion is needed from the enumerated items, and it keeps doing so. res is probably declared as an array of that same type just above each loop. I should confirm that per method before dropping the cast, because if res were typed differently the assignment would stop compiling, or would mean something else.

The one real risk in stripping casts from constructor arguments is overload resolution. If StringApiAttribute or IntApiAttribute has a second constructor whose bound parameters are int, or object, or some other type, plain literals could bind to a different overload than the long-cast arguments did. I still need to look at the constructor sets in the attributes namespace. The string attribute already has at least one extra overload that takes an alternate key name as a second string. That overload has a different arity or argument shape, so it should not compete, but the bound parameter types deserve a check all the same. The sibling files already pass bare literals in some places, for example 0, 255 and 1, -1 for StringApiAttribute in the NFS export object. That suggests long-typed bounds bind cleanly without a cast.

Some edge cases need checking. Negative literals like -1 and -2147483648 have to stay exactly those values. In C#, -2147483648 is a valid int literal, so dropping the long cast on it does not overflow or change its value. Where Int32.MinValue was cast to long, I can write int.MinValue; it is the same constant, widened implicitly. The -1 upper bound apparently stands for "no limit", and it still reaches the constructor as -1 after widening. Nothing about the regex strings, port numbers, display names or the false flag changes.

The cleanup is not local to this class. The same (long) pattern exists in peer storage group objects, the iSCSI NAT info method object and storage center objects. The NFS export object wraps its port argument in (int), which is just as redundant on an int literal. I'll apply the same treatment in those files so the codebase ends up consistent, rather than leaving half the generated-style declarations cast and half not. The doc comments describing ranges stay accurate because the values do not move.

For verification, the build should succeed with the redundant-cast diagnostics gone. A test worth having would read back the min and max on a few representative attributes and assert they are unchanged: gExcludeFilesByAccessTime as 5 and 365, the percentage thresholds as 0 and 100, gName as 0 and 230, and a -1 upper bound. That pins down both the values and the chosen overload. A second check would run each array helper over a small list of statistics objects and confirm the result has the same length, the same elements in the same order, and the same element type.